When a player equips a pet (elf) or baby item, nothing appears in the world today. Only the model id is recorded. The pet or baby model should spawn beside its owner and follow them, and it should disappear when the item is removed.

Right now PetsManager.SpawnElf and SpawnBB only store currentElfModelId and currentBaobaoModelId. In PlayerManager, ChangeBaoBao and ChangeFollowPet are empty, so equipping never reaches the controller at all. FollowCharController already has the follow logic through SetMaster and _followChar, but nothing sets up its object, model and attributes. I'll give it a single entry point that takes the master, a model id and an ObjectType. That entry point fills in ObType, MainObject and CacheTrans. It loads CoreModel through assetBundleNew.CreateModelAB and parents it at the origin. It places the object at the master's position offset by _followDistance along Vector3.right. It marks the model as spawned and initial, builds the AttributeInfo, runs ModelReadyInit, and then calls SetMaster. Keeping this inside the controller means PetsManager only has to create a named GameObject and call it.

On the PetsManager side, spawning should first remove any existing follower of that kind so they don't stack. Removal should destroy the GameObject, and HideShowPets should toggle the followers as well. The PlayerManager handlers need to map the tpid to a model through getEqpAvatarByTpid. A test should equip two items on a remote player and check that Elf_ and Baobao_ objects appear with the right model clones. It should check that the baby's _followChar is that player, and that unequipping destroys the elf object.